The low-level keyboard hook hard-codes Win32 values as bare hex numbers: the default hotkey (right Ctrl) and the key-down/key-up message codes. Readers have to decode them from inline comments or memory. The comment on the Space chord also says AppController handles the toggle, which no longer matches the code. Make the hook readable and its comments accurate, with no change in behaviour.

Right now `HotkeyVirtualKey` defaults to the literal 0xA3. The hook callback decides `isDown` and `isUp` by comparing `wParam` against 0x100, 0x104, 0x101 and 0x105, with the names given only in trailing comments. The project already has a `Win32` interop class that supplies `LowLevelKeyboardProc`. It probably defines named constants for VK_RCONTROL and the four keyboard messages too, so I'll use `Win32.VK_RCONTROL` and `Win32.WM_KEYDOWN`/`WM_SYSKEYDOWN`/`WM_KEYUP`/`WM_SYSKEYUP` rather than declaring more private constants here. That keeps one source for interop values. I need to confirm each name exists there with the matching value: 0xA3 for right Ctrl and 0x100/0x104/0x101/0x105 for the messages. A wrong value would quietly break the hotkey.

The chord comment says the Space chord notifies AppController. The subscriber to `HandsFreeChord` is probably DictationController now, and I'll check that before rewording it. I'm leaving `VK_SPACE`, `LLKHF_INJECTED` and the raw offset-8 flags read as they are. Behaviour should not change. A test should pin down that the default hotkey is still right Ctrl, that down and up events for both normal and system messages still toggle `_isDown`, and that Space pressed while the hotkey is held still raises `HandsFreeChord` and is suppressed.